When a sales bill is posted, the receivable balance ignores any amount the customer has already paid. It is just goods total plus freight minus the mall fee. The outstanding receivable should also subtract the amount received, so partially or fully paid bills don't show inflated balances.

Right now remaintotal is built from total, freightatypetotal and mallfee only. That value then feeds the AccountPoster steps, starting with the sales receivable entry. The bill also carries a received amount, recvtotal, which is probably read from the bill earlier in this method. It is never subtracted. So a bill with money already collected still posts the full amount as owed, and the receivable is overstated by exactly what was paid. The fix is to subtract recvtotal in the same expression. I'll update the comment and its worked example to match, and 100 + 10 - 3 - 0 still gives 107 when nothing was received.

Edge cases need a check. If recvtotal exceeds the charges, remaintotal goes negative. I still need to confirm that recvtotal is declared before this point as a decimal. I also need to check whether the received amount is posted to a cash or bank account elsewhere, and whether the downstream postings expect the gross or the net figure. A test should cover three cases: zero received, which gives the old result; partial payment, which reduces the receivable by the same amount; and full payment, which leaves zero outstanding.